The inventory export writes Inventory.db to the wrong place. It builds the path by gluing ".\Inventory.db" straight onto the working directory, so the file lands beside that folder under a mangled name instead of inside it. The export file should be created in the working directory, so handheld sync and tests can find it.

In SqliteHandler, the method that creates the inventory file builds str_path by appending @".\Inventory.db" to Environment.CurrentDirectory. CurrentDirectory has no trailing separator, so the dot runs straight on from the last folder name. The result is a path like "...\work.\Inventory.db", not a file inside the working directory. The connStr for the PC database already uses @"\Data\...", and its doc comment only notes the mismatch. So the fix is to use a plain backslash, @"\Inventory.db". I am keeping the existing concatenation style and not switching to Path.Combine, so all the paths in the file stay alike. The old comment on connStr then describes a mismatch that no longer exists, so I am rewriting it to say plainly where the database lives.

SqliteHandlerToPDA builds the same path in both its connStr and its CreateSQLite, so both need the same fix. That keeps the connection and the created file pointing at one place. A test should run in a fresh temporary working directory and check that the export creates Inventory.db inside that directory.